Spoken alerts ignore the user's interface language when the selected voice is English. The condition meant to send English-language users to the resource-based messages requires the language to equal "en-US" and "en-GB" at once, which can never be true. As a result, anyone with an en-US or en-GB voice always hears the fixed English sentences, even when their chosen language is English. The intended rule is that a non-English voice or an English interface language uses the resource strings. This matters because edits to the resource text never reach those users. A comment about null-sec name spelling also misdescribes the check it sits above.

Every alert builder here decides between two paths with the same test. The first half checks whether the voice culture is neither "en-US" nor "en-GB". The second half checks `_userSettings.CurrentLanguage = "en-US" AndAlso _userSettings.CurrentLanguage = "en-GB"`. A single string cannot equal both values, so that second half is always False and the whole test reduces to the voice check. An English voice therefore always falls into the Else branch and hears the hard-coded sentences, whatever the interface language is. The second clause was clearly meant to say "the language is one of the English variants", so the operator has to be `OrElse`.

With that fix, the resource branch is taken when the voice is non-English, or when the interface language is en-US or en-GB. The only case that still gets the fixed English sentences is an English voice paired with an interface language other than en-US or en-GB. That is a reasonable outcome, because reading German or French resource text with an English voice would sound wrong. The comment near the top of this file describes only the voice half of the rule. It says any other voice goes to Else, which is no longer the full picture, so I should revisit its wording.

The same broken expression is copied into every message case in this file: the enemy count, the named pilot, the jumps-away variants, and the ship-with-companions message. It also appears in the other audio builders, including the hostile-system, clear-system and spawn-classification prompts. They all need the identical one-word fix so the rule is the same everywhere. The repetition suggests pulling the check into one shared helper. I am keeping the edit to the operator alone for now, though, so behaviour changes in exactly one dimension and each call site stays easy to compare with its neighbours.

While I am in Case 1 of the jumps messages, I am also fixing two comments. They say names are spelled out for systems whose SecurityStatus is "V", but the code tests `ss.SecurityStatus = SecurityStatuses.NullSec`. The comments should simply say null-sec systems, both above the check and in the Catch that rebuilds the message.

There is an edge case to check. English-language users with an English voice now go through `FindResource` for keys such as A_16, A_Enemy, A_Enemies, A_Jump, A_Jumps and A_20, where before they never did. If the English resource dictionary lacks any of these, the Catch fires, clears the builder and speaks the English fallback. The message still works, but it is quieter to debug, so I should confirm the English dictionary defines every key used. The resource strings are also concatenated with no separator, for example the name followed by A_16, so the English entries must carry their own leading spaces. Language values such as "en-AU" still do not match, and I probably want to check what values `CurrentLanguage` can actually hold.

A test should pin down the three combinations. An en-US voice with an en-US or en-GB language must take the resource path. An en-US voice with a non-English language must take the fixed English sentences. A non-English voice must take the resource path regardless of language. It should also confirm that null-sec system names are still spelled out in the jumps message, and that a missing resource key still produces the English fallback.